Every print path that hands the property table to a report rewrites the acquisition-cause column (CC03W) from its code to its name on its own, using a copied loop or a private helper. This conversion should live in one shared place so that every form prints the cause the same way and a fix only has to be made once.

In this facility-list print, I take qryJasan600.Select(""), loop over its rows replacing CC03W with Men600.CC03WtoString of the row's JGU and code, and register the result as "qryJasan600". The same three lines, with the same comment, appear in several other print routines. One form already has a private static CauseNames helper doing exactly this. Rather than copy that private helper again, I am moving it onto Men600 as an internal static CauseNames, next to CC03WtoString, which it wraps. Every caller then becomes a single RegisterData call, and the form that had the private copy drops it and calls Men600.CauseNames instead.

The helper changes the table it is given in place and returns that same table. That matches what each loop already did to its freshly selected or filtered table, so behaviour stays the same. Rows with an empty JGU or CC03W still go through Util.GetStr defaults exactly as before. A test should confirm that a row's CC03W comes out as the cause name chosen by its JGU, and that the data source name "qryJasan600" is unchanged.